When several databases back up into one shared folder, retention for a database such as "db" can delete the dumps of another database whose name begins with "db_", like "db_other". Retention should only count and remove the dumps that belong to the database being backed up.

With SeparateDbFolders off, every dump lands in the BackupPath folder under a name made of the database name, an underscore, a timestamp such as 2020-01-01_03-00-00 and a .backup.zip suffix. The retention pass probably picks a database's files by matching the name followed by an underscore as a prefix. "db_other_2020-01-01_03-00-00.backup.zip" passes that test for "db", so with KeepBackupsCount at 1 it looks like an older dump of "db" and gets deleted. I need to check the retention code to confirm this. A longer prefix would not fix it, and using separate folders only sidesteps the case. The fix should require that what follows the name and underscore is exactly a timestamp of that format plus the suffix.

The test runs a shared-folder backup with KeepBackupsCount of 1 and an older foreign file beside it. It checks that the run succeeds, the foreign file survives and the new dump exists.